When a signer's certificate type does not say which role they sign in, their signature on an answer cannot be given a role, so it is not journaled correctly. The role should be read from the certificate's title (position), falling back to employee.

This static helper class has no way to turn a certificate's title into a signer role. The document side now maps a DocSignState to a journal state (director, stamp, employee, and so on, with any other state going to the accountant's). Certificates whose type names no role still need a DocSignState from somewhere. So I am adding a title-based lookup returning DocSignState. A title containing "директор", "керівник" or "голова" means director. "бухгалтер" means accountant. "печатка" or "печать" means stamp. Any other title means employee, and an empty or null title means StateSignerUnk. I lowercase with the invariant culture before matching.

Order matters: a title like "головний бухгалтер" contains "голов", but not "голова", so it falls through to accountant. A test should pin that case, along with empty title → StateSignerUnk and an unmatched title → SIGN_EMPLOYEE. I keep an organization parameter in the signature, but it is unread because no caller gives one. The call sites that fall back to this lookup still need a look.